Small cleanup in the importer code. There is a stray double semicolon where the assortment-type manager is fetched. The NIP normalisation calls a pointless ToString on a string that is already a string. Remove this noise without changing any behaviour, so the code reads cleanly and analyzers stop flagging it.

In the initialisation block, managerRodzajuAsortymentu is assigned from sfera.PodajObiektTypu and the line ends with "; ;". The second semicolon is an empty statement, harmless but untidy. In czyNipPoprawny, the nip argument has spaces and hyphens stripped with Replace. ToString is then called on the result, which is already a string, so the call returns the same value and adds nothing. Dropping both leaves the logic the same. The semicolon change cannot affect anything. Without ToString, nip is still the cleaned string that gets passed to the Contains checks on NIP, NIPSformatowany and NIPUE.

I am keeping the edits purely cosmetic. I am not touching the null handling of nip or the containment semantics, because those would be behavioural changes needing their own review. The charting code elsewhere gets similar tidying: shorter Properties references and comments without step numbers. No new test is needed. Existing NIP validation behaviour, such as input with dashes and spaces matching the company NIP, should still pass unchanged.